The profile dialog is full of bare numbers: the button ids passed at registration, the 0 and 1 that mean "the local player" and "the opponent", the 7 head sprites the avatar picker cycles through, and 502 for the rename dialog. Other screens repeat the same 0/1 player ids. Nothing ties these numbers together, so renumbering a button or adding a head sprite means hunting down literals and hoping none is missed. Replace them with shared named values so the intent reads directly and each value lives in one place. Runtime behaviour must not change.

Right now `Awake` registers the five buttons with the literals 0 to 4. A comment warns that these must match the `BUTTON_ID_*` constants that `OnButtonClick` compares against. Elsewhere the dialog treats `player_type == 0` as the local player. That check decides whether the edit button and a clickable head are shown, whether the achievement button appears, and whether a previewed avatar offers the confirm button. `Update` returns early for `player_type == 1` and otherwise copies `GetName(0)` into the label. The head button advances `icon_current` modulo 7. The rename button calls `Platform.ShowOriginalDialog(502)`.

None of these numbers explains itself. The comment in `Awake` only exists because the ids are written twice. The same self and opponent ids also turn up in the matching scene, the stage manager and the achievements dialog, so the meaning of "0" is spread across files.

For the button ids the fix is direct. The class already has `BUTTON_ID_CLOSE`, `BUTTON_ID_ACHIEVEMENT`, `BUTTON_ID_HEAD`, `BUTTON_ID_CHANGE_NAME` and `BUTTON_ID_CONFIRM_ICON_INDEX`, so I pass those to `GameHelper.InitButtonClickListener` and reword the comment to say these are the ids being checked. Before I do, I have to confirm each constant still maps to the button it maps to now: close 0, achievement 1, head 2, edit 3, confirm 4. Otherwise a click would reach the wrong branch.

The player ids and the other numbers are shared across screens, so they belong in `Var` and not in this class. That gives `Var.ID_SELF`, `Var.ID_OPPO`, `Var.MAX_ICON_COUNT` and `Var.DIALOG_ORIGINAL_CHANGENAME`. I could add private constants inside `DialogProfile`, but that would just recreate the duplication the other screens need to get rid of. `Var` already holds game-wide data such as `bowDistance`, so it is the natural home. I need to check whether any of these names already exist there. If not, I add them with values 0, 1, 7 and 502 so every comparison, modulo and call argument stays numerically identical. I'll keep the head-cycling comment, but point it at the constant instead of the literal 7. While I'm in this file I'll also drop the redundant `(UILabel)` cast around `GetComponent<UILabel>()`, since the generic call already returns that type.

Edge cases are mostly about keeping behaviour exactly as it is. `Update` still skips only the opponent, and every other `player_type` keeps copying the local player's name. The wrap from 6 back to 0 in the head cycle depends on `MAX_ICON_COUNT` being 7 and on that matching the number of head sprites. The toast, back-button and achievement-type values being named in the other files have to keep their current numbers too. That matters most for `BUTTON_ID_BACK`, which has to stay -100, because the matching scene sends it into the stage manager's `switch`. Any other call sites that still pass bare 0 or 1 to `ItemManager` should probably move over at the same time, or the cleanup is only half done.

A test should pin down that pressing each of the five profile buttons still reaches its own branch in `OnButtonClick`. It should check that opening the profile as the local player shows the edit and head controls while opening it as the opponent hides them. Clicking the head seven times from icon 0 should land back on 0, the rename button should still open dialog 502, and a timed-out match should still route through the back handler and return to selection.